In the online gift activity, claiming a reward does not make the claimed row play its item animation. The claim response from the logic layer never reaches the handler, so the content stays unanimated. The claimed row should scale its reward content in from zero after a successful claim.

ActivityOnlinePackage registers HandlePlayerActivityClaimRewardRsp with AddU2UEventListener under the name "L2U_PlayerActivityClaimRewardRsp". The name says the event comes from the logic layer, and every other listener next to it (the state ntf, the attr change rsp) uses AddL2UEventListener. The claim rsp is probably raised on the L2U channel, so the U2U registration never fires, and the handler that should mark the claimed target and start its scale-in never runs. The fix is to register it with AddL2UEventListener, keeping the same generic type and handler. Renaming the event or re-raising it on U2U would touch the dispatch side for no gain.

I'm extending the existing ActivityTests scenario to pin this down. After the countdown checks, it dispatches ClaimReward_Rsp for targetId 2. It then sends a state ntf where that target is CLAIMED and has items. The test asserts that row 1's m_CommonItem/m_Content starts at x scale 0 and reaches Vector3.one after 12 frames.